This class declares its own private, parameterless, void delegate type with the unclear name `rd`, only to hold dispatcher callbacks. That adds clutter and an odd name for readers. Replace it with the standard framework equivalent, and keep behaviour exactly the same.

The class declares a private delegate `rd` taking no arguments and returning void. It is used in two places. One is where `DispatcherCall` is handed to `dispatcher.BeginInvoke` when `CheckAccess()` fails. The other is the lambda that raises `SampleCompleted` when the handler is set and the object is not disposed. `Action` has the same signature, so I can use it in both places and delete the private declaration. `BeginInvoke(DispatcherPriority, Delegate)` accepts any delegate, so the call shape stays the same.

I could have given the delegate a better name instead. But a custom type adds nothing over `Action` here, and nothing outside the class can see a private nested type. `Action` lives in `System`, which is probably already imported; I still need to check the using directives. Behaviour does not change. A test only needs to confirm that `SampleCompleted` still fires after a sample, whether the call comes from the dispatcher thread or from another thread.